Several places in the cave manager that create the initial fork and fill the fork and cave pools still run each instantiated prefab through an `as GameObject` cast. That is redundant noise that editors and analyzers flag, and a failed `as` would quietly yield null. Please tidy these spots so the code relies on the already-typed instantiation result. Runtime behaviour must stay the same: same objects, positions, parents, materials and active state.

Right now the initial fork and both pool loops call Instantiate and then apply `as GameObject` to the result. For the initial fork the expression is even wrapped in parentheses just so `.transform` can be read off the cast. With Unity's generic Instantiate, passing a GameObject prefab already returns a GameObject, so the cast does nothing useful. Worse, `as` would hand back null on a type mismatch, and that would only surface later as a NullReferenceException at GetComponent or SetParent rather than as a compile error. Switching to a hard `(GameObject)` cast would still be redundant, so I drop the cast and let the typed return flow straight into `m_initialFork` and `go`.

This only compiles if `m_initialForkPrefab`, `m_forkPrefabs` and `m_cavePrefabs` are declared as GameObject or GameObject arrays. Since nothing else is being touched, they probably already are, but I need to confirm each declaration rather than assume it. I should also check the rest of the file for other Instantiate calls with the same pattern so the cleanup is consistent. Nothing else about these blocks changes: SetCrystalMaterials, the parenting under CaveScreenLoader's transform, and SetActive(false) for pooled objects all stay as they are. There isn't much to test beyond a clean compile, but a play-mode check should confirm that the initial fork spawns with emissive crystals and that the pools fill with inactive instances as before.